The ApplyModel view model carries a pile of `using` directives it doesn't need. It also can't be extended in a separate source file, because it isn't declared partial. Trim the imports and let its members be split across files, as the other fragment view models are. This keeps the code readable and consistent.

ApplyModel is declared as a plain class deriving from ListViewModel<ExpandoObject>. Its file imports RenneZa.Common, RenneZa.Common.Messages, RenneZa.Common.Model, RenneZa.Common.Utils, RenneZa.His.Common.Model, RenneZa.His.Common.Service.Http and RenneZa.Lis.Third. I believe nothing in this file uses them anymore. I'll drop them and keep the namespaces it still needs, such as Fragments, His.Common, the Helper and YiBao.Util namespaces, and the Lis Db, Utils and Valid ones. I'll also mark the class partial so that a companion file can hold part of its members, matching how BelvoVanShouFeiViewModelNew and the other view models are being reshaped.

The main risk is an import that still feeds an extension method or a type somewhere else in this file, or in the other partial half. Each partial file resolves its own `using` directives. So whatever code ends up in the companion file must import what it needs, and every part of ApplyModel must agree on accessibility and the base class. The check is that the project compiles with no missing-type or missing-extension errors, and that the report-printing handler still behaves as before.